When the relocation-order header search in `clsMELVIFEN_Prc_OrdenReubicacion` is run twice on the same object, the second search uses the wrong dates. The first call overwrites `FechaInicio` and `FechaTermino` with an internal format. The next call cannot read that text and falls back to 00010101. Screens that refresh a list or page through it without resetting the dates get the wrong results. The dates a caller sets should stay exactly as given, and every call should filter on them. The relocation flow also has no end-to-end test, and it needs one.

Today `CargaReubicacionCab` passes `FechaInicio` through `EvaluaFecha` with " 00:00" and `FechaTermino` with " 23:59". It formats each result as "yyyyMMdd HH:mm" and writes it back into the same public property. It then builds the `sp_MELVIFEN_OrdenReubicacionCabConsulta` call from those properties. The comment in the method already states the consequence. On a second call the text no longer matches "dd/MM/yyyy", so 00010101 is sent instead. The object's state is being used as scratch space, and that mutation is the whole bug.

The fix I want is to keep the converted values in locals, `fechaInicio` and `fechaTermino`, and build the sentence from those. The public properties then keep whatever the caller gave them. I could instead teach `EvaluaFecha` to also accept "yyyyMMdd HH:mm", but that hides the mutation rather than removing it. A caller that reads `FechaInicio` back would still see a format it never set. Restoring the properties after the query would work too, but it is more code for the same effect and it breaks if the call throws. Locals are the smallest change and leave nothing behind. The " 23:59" end-of-day behaviour stays the same, so a single-day range still covers the whole day.

The edge to keep in mind is callers that might rely on the rewritten value after the call. I don't know of any, but the other uses of these two properties in the class still need a look. The other methods in the class may format dates the same way, and they probably deserve the same check.

There is also no test of the relocation flow at all, so I want one that walks it end to end against the test database. It inserts a receipt line with 10 units at A-01, lot L7, already posted to inventory. It creates a header and reads it back; `ObtieneDisponible` should return exactly one row with 10 available. It adds a detail moving 4 to B-02. Asking for 7 next should be refused with a message starting "La cantidad debe ser mayor que 0 y no más de 6", which confirms that pending details reduce what is available. I then add 1, list two details, and delete the second.

After `AfectaReubicacion` the test checks stock. The origin line drops to 6 and a new line appears at B-02 holding 4. A second `AfectaReubicacion` must return Error 1, so an order cannot be applied twice. A fresh object searching by the reference with today's dates should find the header with `ID_Estatus` 2. Searching with yesterday's dates should return nothing.

For the date bug itself, the test calls `CargaReubicacionCab` a second time with the same object and expects an empty result again. I should be honest that this assertion alone is weak, because a 00010101 range would probably also come back empty. It exercises the repeated-call path, but a check that `q.FechaInicio` still reads yesterday's "dd/MM/yyyy" text after the call would pin the fix more directly. I'll consider adding that. The random product id and unique references keep reruns from colliding with earlier data.